The group boxes in this settings panel ("UV editing", "Tooling textures", "Last flattening options", "Misc" and the nested "UV backgrounds") each hard-code an inner padding of 5. Other dialogs in the plugin are being brought onto shared spacing values. Because the number is repeated at every call site, the panel can drift out of step with the rest of the UI, and any spacing adjustment means hunting down literals one by one. The padding should come from one place so the panel stays consistent and easy to adjust.

Right now the layout builder creates four top-level GroupBox instances (m_uvColorBox, m_digTextureBox, m_flatteningGroup, m_miscBox) with Padding = 5, and the UV edit section creates a nested backgroundGroup with the same literal. The main TableLayout uses Padding 20 and Spacing 5×5, and the horizontal button row uses spacing 5. So several unrelated "5"s sit side by side, and nothing tells a reader which ones belong together. The change I care about is the group-box padding specifically. Other panels are moving the same way; one StackLayout elsewhere now takes its padding and spacing from a ThisSpacing value.

I'll route every GroupBox padding here through a single named value, DefaultGroupBoxPadding. That replaces the five literals without changing the current look, as long as the value resolves to 5. Where it lives, and whether it is a local constant or shared across panels, is something I still need to settle when I place it. I'm deliberately leaving the main layout's 20/5×5 and TableLayout.Horizontal(5, …) alone. Those are layout spacing rather than group-box padding, and folding them into the same name would wrongly couple them. The flattening group's title is still an untranslated literal, unlike its siblings. That is unrelated and stays as it is.

Padding accepts an int through implicit conversion, so an int constant keeps the initializers compiling. If it became a Padding value, that would also work. There's no behavior to test beyond layout. A check can pin down that each of the five group boxes reports a Padding equal to the shared value, so a stray literal reappearing would show up. I should also grep the rest of this file for any remaining GroupBox created with an inline padding.